The popup sound volume in GameSounds does not follow the camera zoom correctly. It only recalculates when the effects volume setting changes, not when the player zooms. It also takes its camera limits from the map maker's settings and its level from GameSettings. The volume should track zoom as it happens, and the level should come from the game-volume setting used across the project.

Right now GameSounds subscribes UpdatePopupVolume to GameSettings.Instance.onVolumeChanged. The method's signature takes a zoom value and camera limits, so hooking it to a volume-change event is odd, and it means zooming never updates the volume. The initial call reads its limits from MapMaker.Instance.settings, and the level multiplies by GameSettings.Instance.effectVolume. The settings menu and AudioLevelManager now read levels from the static Settings class, so GameSounds should too. I'll subscribe to BoarderManager.Instance.OnZoom, which matches the (zoom, limits) shape. The initial call will build its limits from BoarderManager's zoomMin and zoomMax, and the curve result will be scaled by Settings.gameVolume.

OnDisable has to unsubscribe from the same event. The null audioSource guard for the menu stays as it is. I still need to check that BoarderManager exists whenever GameSounds wakes. A test should zoom the camera and check that the popup volume follows zoomSoundCurve times Settings.gameVolume.